Clearing the deposit percentage box or the confirmation deposit percentage box on the venue form and then moving focus away currently throws an exception. An empty box should be taken as 0 and left empty. Values above 100 should still be capped to 100.

Right now both ConfPercTextBox_Leave and PercTextBox_Leave pass the raw text straight to Convert.ToSingle and compare the result with 100. When the text is empty, that conversion throws instead of returning a number. So a user who simply deletes the value and tabs out hits an exception. The fix I want is small: if the text is null or empty, treat the value as 0 in the comparison, and otherwise convert as before. That way the cap-at-100 branch keeps its current behaviour, and an empty box falls below the threshold and is left alone. Nothing is written to mActiveVenue for it, which matches how values at or below 100 are already handled here.

I'm deliberately not broadening this into general parsing. Non-numeric text still throws, and the summary comment should say so honestly while also noting the empty case. For the test, I'll invoke the _Leave handler of each box. First I'll check that an empty box stays "" with no exception. Then I'll check that "150" becomes "100".